On the More page, tapping the help entry does nothing when the condition for opening the external support link is false. Users should get the in-app contact page in that case instead. Also, after logging in from this page, the profile section shows the profile cells but is missing the app-specific profile entries that appear on a fresh load.

The help cell's handler calls Launcher.OpenAsync with SharedSettings.SupportLink only when its condition holds. There is no else branch, so otherwise the tap is silently swallowed. I want it to fall back to OpenSettingsDetailPageAsync with a new Information.Contact page, awaited with ConfigureAwait(true) like the link branch. Tests should check both branches: the link opens when the condition is true, and the contact page opens when it is false.

The second issue is in the login handler. When AuthManager.Instance.IsLoggedIn, it marshals ShowProfileCell onto the main thread and nothing else. InitializeCells probably also appends CreateAppSpecificCells("ProfilSection") after the profile cells, and that step is missing here. So I'll replace the method group with a lambda that calls ShowProfileCell and then adds the non-null app-specific cells to ProfilSection, keeping the same order. Repeated login events could add duplicates, so that still needs a look. A test should log in and check that the profile section contains the app-specific cells after the profile cells.